The print-title window has two problems. Typing a non-integer row number and then pressing preview or print throws an unhandled format error; the user should get a clear message that row numbers must be integers, and nothing should be printed. Control event handlers are also detached from the GC finalizer thread; they should be detached on the UI thread when the window closes.

Right now the finalizer of KPrintTitle detaches print_preview.Click, now_print.Click, tool_tip_1.MouseLeftButtonDown and the other handlers. It runs on the GC thread, so it touches WPF controls from the wrong thread. I'll leave the finalizer empty and move the unsubscription into an OnClosed override that calls base.OnClosed first. OnClosed runs on the UI thread at a predictable time. I'll update the summary comment so it no longer describes the old behaviour.

CreateResult calls GetPrintTitleModel directly. That method probably parses the row text boxes, so a non-integer entry throws FormatException. I'll catch only FormatException there, show "行号必须为整数" through MessageBoxExt, and return null. Per the comment, both button handlers already treat a null worksheet as "do nothing", so they need no change, though I should confirm that. Catching broadly would hide real bugs. Whether an OverflowException from very large numbers needs the same handling still needs a look. Tests should check that non-numeric row text produces the message and a null result, and that closing the window detaches the handlers.